Sign-in against a freshly migrated master database has no test coverage today. We should check that the seeded admin account can log in with its default password, that a wrong password is refused with the usual Spanish error message, and that a deactivated user cannot log in even with the correct password. The new company-database tests also need a master database, so building one should not be duplicated across test classes.

Right now MasterAccountTests has a private NewMasterAsync. It builds a connection string for a database named master_ followed by eight random hex characters, opens a MasterDbContext with UseMySql and auto-detected server version, runs MigrateAsync, and returns the context. The MariaDB company tests I'm writing need the same freshly migrated master. Copying that block into a second class would let the two drift apart. The MariaDbServer fixture already owns ConnectionString, so I'll move the method onto the fixture as NewMasterAsync. That means the fixture file needs the EF Core and Solvedex.Persistence.Master usings. In MasterAccountTests the local helper shrinks to a one-line delegate, so the existing tests keep calling it unchanged. The Access tests keep their own builder because they use Jet, not MariaDB.

With that in place, I'll add three authentication tests, each on its own new master. First, AuthenticateAsync("admin", "admin") succeeds and returns MasterDbContext.AdminUserId. This pins down that the migrations seed the admin with that password. Second, "admin1" fails with ErrorMessage "Usuario o contraseña incorrectos.". Third, after UserAdminService.DeactivateUserAsync on the admin, the correct password still fails. For the inactive case I'll only assert that sign-in fails, not the message text.